The buy buttons in this DDZ UI panel (the item icon and the buy button) register their click handler through an extension-method call on Button. Those clicks need to go through the shared GameCommon registration helper, so this panel wires up clicks the same way as the rest of the UI.

Right now both the item icon image at "icon/img" and the buy button at "btn/buy" get their Button and call RegisterButtonClickEvent on it as an extension method, passing BuyBaseCardItem. Registration should go through GameCommon.RegisterButtonClickEvent, which takes the Button as its first argument. The extension form is probably being retired or moved elsewhere in the project, which would explain why other files change too. It also matters that both buttons keep calling the same BuyBaseCardItem handler, so tapping the icon and tapping buy still do the same thing.

The change here is just swapping the call form. The lookups, the ordering, and the OnAddListener call after them stay as they are. I still need to check that GameCommon's version has the same behaviour as the extension, for example whether it clears existing listeners or adds a click sound, and whether its parameter order is Button first and then handler. If either transform path is missing, GetComponent fails in the same way as before. A test should check that clicking either button calls BuyBaseCardItem exactly once.